After the anchor points are computed for this shape, its outline stays turned back by the geometry angle instead of returning to its drawn orientation. At any non-zero rotation, later use of the outline then works on wrong coordinates. The outline should be correct after anchors are taken, as the T shape already does.

Right now the code calls Draw.alternateBoundaryCoordinateClockwise(geometryAngle, pointList), which rotates pointList in place so that fixed indices pick the same corners at every rotation. It then reads anchors into pointArray and rotates only pointArray forward with alternateBoundaryCoordinate. The comment even says that pointList is not rebuilt, unlike the T shape. So after this block, pointList still holds the back-rotated outline. Anything that reads it afterwards probably sees the shape at minus geometryAngle, which is wrong whenever the angle is non-zero.

The fix is to call getPointList() right after pointArray is rotated forward, so pointList is regenerated from the model, matching the T shape. I could instead rotate pointList forward again, but rebuilding avoids rounding drift from two rotations and keeps the two shapes consistent. I should check that getPointList has no side effects on pointArray. I also need to update the comment. A test should rotate this shape by a non-zero angle, then confirm that pointList equals a fresh outline and that the anchors are unchanged.